The bullet-firing code for both players, the per-frame ship update routines and the game-over summary are hard to read. They carry locals that are never used, such as a radians value computed on every shot and timestamps that are taken and then ignored. They also use names like num1, num2 and backgroundBrush2 that say nothing about their purpose, and they have redundant casts. I'd like this tidied so the intent is obvious and both players' code reads the same way. Gameplay must not change: bullet spawn position, heading, ship colours and accuracy figures should all stay exactly as they are.

Today, when either player fires, the code computes `radians` from the ship's rotation and never uses it. It places the bullet by reading `Canvas.LeftProperty` and `Canvas.TopProperty` off the ship through `GetValue` and `Convert.ToDouble`, then writing the offset result back with `SetValue`. It normalises the heading through three temporaries, `num1`, `num2` and `dAngle`, and takes the remainder against `Convert.ToDecimal(1.0)`. The two update routines each build a yellow or cyan stroke brush and a red fill brush, with opacity tied to invincibility, but call them `backgroundBrush` and `backgroundBrush2`, which is misleading because one is a stroke and the other a fill. They also capture `DateTime.Now` into `now` only to subtract `lastUpdate` once. `GameOver` stores a `now` it never reads.

None of this is a bug. It is noise that hides what the code does. I want every change to be one that keeps the behaviour identical. The unused `radians` and `now` locals can simply go. The brushes become `strokeBrush` and `fillBrush`, keeping the same colours and the same `.2 : 0` opacity choice. The span is computed directly from `DateTime.Now - lastUpdate`.

For bullet placement, I plan to set `newBullet.X` and `newBullet.Y` from `ship.X`/`ship2.X` plus 21 and `Y` plus 17, instead of going through the attached canvas properties by hand. The existing comment about the 21 and 17 offsets still applies. I still need to confirm that X and Y on both the ship and the bullet read and write the same Canvas Left/Top values that `GetValue`/`SetValue` touch now. If the bullet's X setter only updated a backing field without moving the element, the first frame would draw the bullet in the wrong place. That check matters more than anything else in this change.

For the heading, I'll rename the temporaries to `turns` and `partTurn` and take the remainder against the literal `1`, which converts implicitly to decimal and gives the same value as `Convert.ToDecimal(1.0)`. The decimal remainder keeps its sign, so -30 stays -30 and 370 still becomes 10, which is what the existing comment describes. The `(decimal)` cast of `RotationAngle` stays as it is, so whatever it does with extreme values is unchanged. I considered switching to a double modulo, but decimal avoids rounding drift, and the comment documents that choice, so I'll leave it.

In `GameOver`, the second `(double)` cast on the shot counts is redundant. Once the numerator is a double, dividing by the int promotes to double anyway. So 0/0 still yields NaN, and the guard `p1shotsfired == 0 ? 0 : ...` still replaces it before `Math.Round`. The comment about the two lines' order remains accurate. The same applies for player 2.

A test should fix the bullet heading for several rotations: 0, 370 gives 10, 720 gives 0, and -30 gives -30. It should check that a fired bullet's canvas left and top equal the ship's plus 21 and 17 for both players. It should confirm the ship fill opacity is .2 when invincible and 0 otherwise. Finally, it should check that accuracy reads 0% with no shots fired and rounds correctly otherwise, for example 1 hit in 3 shots giving 33.